When a lossy WebP file is read, the horizontal and vertical scale factors come out wrong. For ordinary images they are non-zero garbage values. The reader should report the actual 2-bit scale field from the frame header, so that image metadata is correct.

In the VP8 frame header, each dimension is stored as a little-endian 16-bit value. The low 14 bits hold the width or height, and the top 2 bits hold the scale factor. The code masks the size correctly with 0x3fff. For the scale, though, it computes temp >> 6 and casts that to sbyte. This keeps bits 6 through 13, which are all size bits, so a width of 640 gives a meaningless scale. Also, temp is a signed short, so a set top bit sign-extends.

The fix is to shift right by 14 and mask with 3. The mask removes any sign extension from the signed short, so the result is always 0 to 3. Both the horizontal and vertical reads need the same correction. The size masking and the chunkSize adjustment stay as they are. A test should read a header with the bytes 80 02 and expect width 640 and scale 0. A second case should set the top bits, for example high byte 0xC2, and expect scale 3 with the width unchanged.